When an XMI file that applies SysML stereotypes is imported as a new project, the project can end up with a non-SysML perspective. That happens when the parser reports some other project type. Such files should always open as SysML projects, so that blocks, requirements and diagrams land in the right perspective.

Right now the import creates the project from the file name and folder. The perspective comes only from ToPerspective(view.ProjectType), so whatever type the parser guessed decides it. A model exported from a SysML tool often carries plain UML markers that the parser reads as a non-SysML type. Its SysML stereotype applications, which already appear in view.AdditionalStereotypeNodes, are then ignored when picking the perspective. The stereotypes are the more reliable signal. I'll check for any node whose Prefix is "sysml", ignoring case, and force ProjectPerspective.SysML when one is found. Otherwise I fall back to the existing mapping. I'm not changing ToPerspective itself, because it maps the parser's type and probably has other uses that should keep their meaning. Files without a sysml prefix keep today's behaviour. I'll need to confirm that the file already has the System.Linq import that Any requires.

The existing import test for the "卫星" satellite model already checks the project name and the block and requirement schema ids. It should also assert that ProjectPerspective equals ProjectPerspective.SysML after import. That pins down the override for a file carrying SysML stereotypes.